The business-layer file that logs in to the key, writes seals and lists certificates no longer builds. The shared entity and core types it depends on are now named UtcResult, UTCKey, UtcEUkey, UtcEX509Cert, UtcErrs and UtcEnums. The certificate converter is now UTCert.ToUtcX509Cert, and the slot holder is reached as privedor.Service. This file still uses the old names. It needs to compile against the renamed types again, and its behaviour must not change: login, PIN reset with re-login, the refusal to overwrite an existing seal, and certificate listing. Keeping the code's readable local names would keep the review small.

Today this file refers to PridevioResult, PRIDEVIOKey, PridevioEUkey, PridevioEX509Cert, PridevioErrs and PridevioEnums. It stores the logged-in slot in PriveDor.Service._selectedSlot, both after the first login and after the re-login with newPin. It builds ZalneLio objects by their short name to hash or write seals. It converts each X509Certificate2 with UTCert.ToPridevioX509Cert. The entity types have moved to Utc names, and the other core files already point at privedor.Service._selectedSlot. So every one of these references now fails to resolve.

I could rewrite every use site to the new names, but that touches many lines for no behavioural gain. Instead I will add using-aliases at the top so that PridevioResult, PRIDEVIOKey, PridevioEUkey, PridevioEX509Cert, PridevioErrs and PridevioEnums map to their Utc counterparts. The sibling files in Pridevio.Cores and ZalneLio.Utils take the same approach, so the style stays consistent. The two places that really changed name cannot be aliased neatly, so I will fix them directly. The slot assignments become privedor.Service._selectedSlot, and I will update the comment that names it. The converter call becomes ToUtcX509Cert.

ZalneLio needs care. A top-level ZalneLio namespace exists, which is why another file reaches for global::ZalneLio.UTCInk. Inside Pridevio.BLL the short name ZalneLio is therefore probably ambiguous or resolves to the namespace. I will write Pridevio.Cores.ZalneLio in full, both in the overwrite check that calls HashESeal and where the instance used for setting seals is created. An alias named ZalneLio would collide with that same namespace, so full qualification is the cleaner choice. Any other references to ZalneLio or old type names further down this file still need a look once I build.

Behaviour should be identical. The overwrite check must still return E0x03000029 only when needCoverSeal is 0 and HashESeal reports Code "0" with a true Result. The slot must still be published to privedor.Service after both the initial login and the re-login. bWithPubKey must still be passed for every certificate. A test should confirm these three points, and above all that the project compiles. It should also cover a PIN reset followed by a seal write, so we know the shared slot holder is the same one the core classes read.